Several report test classes each define their own private copies of the same small helpers. These helpers click a form button, set the From/To date pickers, fetch the report shown in the newest viewer, read its first table, and read a report parameter. The copies have drifted apart in signature and behaviour, so a fix in one does not reach the others. Writing a new report test means copying them again. Keep one shared version that every test class uses.

Right now ReportTests1 has private Shown, Rows, Param (by name only, throws MissingMemberException when missing), Period (fixed dtpFrom/dtpTo) and Click. WalletTests has the same ideas under other names and shapes. Its report getter is called Report, its Click casts to Button, and its Param returns a String or Nothing. ReportTests2 has Period with optional picker names, Rows returning DataRow(), and Param that accepts a position or a name. I'll move one version of each into the UI module next to Child and take the most capable variant of each. Click goes through Member(...).PerformClick() so radio buttons work too. Period keeps the optional picker names and sets To last, because some forms reload when it changes. Param takes an Object key: an Integer indexes ParameterFields, anything else is matched by name, and a missing name throws.

Callers need adjusting. WalletTests switches Report() to Shown(), and its string comparisons still hold with an Object return. ReportTests2's Rows now returns a DataTable, so Cols goes through .Rows.Cast(Of DataRow)() and Assert.Empty uses .Rows. Param by name now throws instead of returning Nothing, so any WalletTests call that relied on Nothing needs a look. Pick stays local in ReportTests1. The existing report tests are the check, and they should pass unchanged.